The export tests do not compile. In the test project the name System.Data.OleDb is ambiguous, so the helper that reads back exported dBASE files through OleDbDataAdapter cannot resolve its types. The helper has to read the exported DBF tables through the same OleDb classes that the application assembly v18 uses, so the tests build and check the export output again. It would also help to see which file dialog the file-selection helper is driving when a test fails.

Today Citaj imports System.Data.OleDb and builds an OleDbDataAdapter from a SQL string and an ACE connection string with Extended Properties=DBASE III, then fills a DataTable. In the test project that namespace resolves to more than one assembly. Probably the app carries its own OleDb types and the test project also references the framework ones, so the import and the type names do not compile. An alias or extern reference would be fragile in VB. So I look the types up by name in the assembly that defines v18.Menu. I create OleDbConnection, OleDbCommand (taking sql and the connection) and OleDbDataAdapter with Activator.CreateInstance, and set their members late-bound through Object. Late binding needs Option Strict Off, which the file should already allow; that still needs a look. The sumárny tests build OleDbCommandBuilder the same way, so the pattern stays consistent.

Filling through an Object-typed adapter makes overload resolution less predictable, so I fill a DataSet under the name "t" and return that table. This keeps the callers, which expect a DataTable, unchanged. If GetType returns Nothing because a type name is wrong, CreateInstance throws right away, which is fine in a test. I also log the form type and text in Vyber, because the Mono dialog is found by TabIndex and a wrong form is hard to diagnose otherwise. The tests should still check the exported rows read back from register.dbf and the other outputs.